In the upgrade shop's stone tab, adding stones to an item already near the maximum upgrade lets the preview count experience beyond what the item can actually use. A worn sword at +9 with four stones should preview +10, the cap, and nothing misleading past it.

The preview starts from the item's current upgrade and its stored experience plus the gain from getGainExp(needExp). It then loops while level is below MAX_UPGRADE, needExp is positive and exp still covers needExp, subtracting needExp and stepping up each time. The loop condition keeps the level at MAX_UPGRADE, but the surplus experience is never limited, so anything shown from the leftover exp after the loop probably overstates what the stones achieve. I cap exp at needExp times (MAX_UPGRADE - level) before the loop. The level limit already in the loop condition stays, and the total experience stays consistent with that limit. At the cap the bound is zero, so no leftover appears. I still need to check how the other parts of the success info use exp.

The test needs a UI-driven case. A character gets the sword at upgrade 9 and four of item 900002. According to its comment, that is about two levels' worth of experience. The test opens the weapon's upgrade, switches to the stone tab, and presses plus four times. Then it asserts that LabelIncreaseStatus reads "+10".